The Outlook inspector code still reads the window handle through an accessor-style member, get_Handle, on the inspector's sink helper. The lookup that matches an inspector by handle and the activation forwarding should use the ordinary Handle property, so the code builds and reads consistently.

Two places in this file read the inspector window handle through SinkHelper.get_Handle. The first is the lookup that returns the first inspector whose handle equals the given pointer. The second is OnActivate, which raises E_Inspector_Activate only while the parent inspector's handle is non-zero. Calling the getter's method name directly is unclear and likely does not compile against a normal C# property. Elsewhere the explorer side already reads explorer.Parent.Handle, so the inspector side should match.

I only swap get_Handle for Handle and leave the logic alone. The lookup still returns on the first match, a zero pointer still never matches, and activation is still gated on IntPtr.Zero. I still need to confirm that the inspector sink helper exposes Handle as a property returning IntPtr. A test should check that a matching handle returns that inspector, that a zero pointer returns null, and that activation is not forwarded once the handle is zero.